When the export or import starts, the "Iniciando la exportación..." and "Iniciando la importación..." wait dialog appears but never changes: progress polling stops while it is open, so its message is never updated and it never closes on its own under Mono. The dialog should follow the service's progress and close when the work finishes.

Right now TimerProgreso_Tick stops the timer, reads the status through SetProgreso(app.GetStatus(drTraspaso)), and restarts the timer. Then, for the export and import stages, it calls waitForm.ShowDialog(Me) directly. The comment assumes that ticks keep firing inside the dialog's modal loop. That holds on .NET, but Mono fires no tick while a handler is still running. Because ShowDialog blocks inside the handler, no further tick arrives, so the message never moves from export to import and the form is never closed.

I want the handler to return before the dialog opens. Posting the ShowDialog call with BeginInvoke and a MethodInvoker does that. It is smaller than moving the polling onto another timer or a background thread. The FormClosed handler that sets waitForm back to Nothing stays as it is. A tick that lands before the posted call runs sees waitForm already set, so it only updates Message and does not open a second dialog. I also need to rewrite the comment. A test should drive the service through databases, then fiscal years and payrolls, then companies, and assert that the dialog shows the export message and then the import message in that order, and that it closes at the end.